The import/capture window has resource and crash problems. While a live preview runs, every captured frame and every frame the preview replaced stays in memory until finalization. If a device fails to open or start, it is left half-initialized. Starting an import with no image set selected in the toolbar combo box throws an exception instead of being handled. All three should be cleaned up.

The preview loop takes the mutex and Invokes onto the UI thread to give PB_import_mainPanel a clone of the current frame, then releases the mutex. Nothing disposes the bitmap the PictureBox showed before, and nothing disposes the source image after cloning. At about 30 ms per loop, GDI handles and native memory pile up. Invoke is synchronous, so inside the delegate I can read the old Image, assign the clone and dispose the old one. Once the mutex is released, the clone is independent and I can dispose the source image. The old Image is null on the first frame, so the dispose needs a null check.

In the device setup path, a failed open() returns false and leaves the device object alive. A failed start() also leaves it opened. Before returning, I will call destroyDevice() after a failed open, and close() then destroyDevice() after a failed start, so a retry starts from a clean state. I still need to check that destroyDevice is valid on a device that never opened.

For the image-set lookup, TSCB_imageSet.SelectedItem.ToString() throws a NullReferenceException when nothing is selected. Reading Text instead gives "" in that case. getImageSet then probably returns null, and the existing null branch handles it. This follows the same SelectedItem-to-Text fix made in the add-image-set dialog. A test should check that an empty selection reaches that branch without throwing.